In the PvP top screen, the battle start button sits directly under PvpTop, so it can stay visible while other PvP sub-screens such as the ranking are open. It should only be shown as part of the rival-decide screen, and the PvP test should guard this.

The PvP test opens the ranking from the event battle select icon and waits for five rows. It only reaches the start button through the path "PvpTop/BattleDecideBtn". Nothing checks that the button is hidden while the ranking is up, so a start button leaking onto the ranking screen goes unnoticed. I am moving the button under ScenePvpRivalDecide so its visibility follows that screen's activation, rather than toggling it by hand from each screen. The top script's BattleDecideBtn reference probably still needs a look after the hierarchy change.

For the test, I want to pin two things. First, once the ranking rows have loaded, top.BattleDecideBtn.gameObject.activeInHierarchy should be false. Checking activeInHierarchy rather than the button's own active flag covers the case where the button is enabled but its parent screen is off. Second, after rivalChosen, the tap should use "PvpTop/ScenePvpRivalDecide/BattleDecideBtn". The rest of the flow, reaching BattleStatusUICanvas and bc.IsPVP(), stays as it is.